When several logger terminals are processed, a terminal that has no earlier data can end up using the previous terminal's log rows. Its results then show another terminal's data. Each terminal should use only its own rows, or none when it has none.

In the per-terminal loop, I call LogBeforeData on dataBaseData2 and assign its p_TableSQL back into the shared dataTable variable. From there I read 収録間隔 to compute TotalNum and clear Is00Data. Reassigning the shared variable is what causes the problem. Later code re-selects _logs only when Rows.Count > 0. So when a terminal's earlier-data query comes back empty, _logs still holds the previous terminal's rows, and they get used for the wrong transmitter.

I could add an else branch that clears _logs, but that patches one consumer and leaves the shared variable still being reused. Instead I'll put the earlier-data result in its own local, beforeTable, so the shared dataTable is never touched. The interval parsing and MaxDataCheck stay as they are. I still need to check how dataTable and _logs are filled and reset later in the loop. A test should run two terminals where the second has no earlier data and confirm it gets no rows from the first.